Across the page and design-model classes, the override parameters carry cryptic names such as ptemp and pba, and nearby code uses scr and dla. They say nothing about what they hold, so rendering overrides like OnWriteNamedChild and OnRenderAfter are hard to read and review. Rename them to descriptive names throughout the codebase. The generated output must not change at all.

In the calendar page class, OnWriteNamedChild takes an HtmlPageWriter called ptemp and a BindingEntry called pba. It calls the base method, then writes an attribute named after the field, with the binding's path as the value. OnRenderAfter writes the two params keyed by ResourceKeys.brau() and ResourceKeys.brav(), each only when showYpage or showWpage is non-empty, and then calls base.OnRenderAfter. The behaviour is fine. The problem is the names: ptemp does not say it is the page writer, and pba does not say it is the binding. The same names repeat in every override of RenderNamedChild, OnRenderBefore and OnRenderAfter, so the fix is a consistent sweep to writer and binding. Elsewhere scr becomes wrapper and dla becomes dataList, rather than a one-off edit in this file.

C# parameter names on overrides don't have to match the base, but mismatched names are confusing, so I rename them in the overrides as a group. The one hazard is named-argument call sites, which would break if a name changed. I still need to check whether any caller passes these parameters by name. A comment in the code-generation file still mentions "dla" and should probably follow the new name. No test should need a change. The existing rendering output for the calendar and grid-view models should stay byte-for-byte the same, including the order of the attributes and the skipping of empty settings.